The practice type enum in the data layer uses numbers 0–4 that don't match the values stored in MPSettings.PracticeType. It also lacks several practice kinds, so a practice's type gets read or compared wrongly. The enum should match the real stored codes and list every practice kind.

Right now Practice.PracticeTypes numbers General as 0, PodiatrySA as 1, PodiatryOther as 2, and the two CaseLoadAccounting kinds as 3 and 4. The value in MPSettings.PracticeType follows a different scheme, the one that ClientView and BelteZa.ControlBase use to pick a practice's controls. A stored podiatry setting therefore probably casts to the wrong member, and most practice kinds can't be represented at all. I could write a translation function between the two schemes. But keeping two numberings invites drift, so I'll make the enum carry the same numbers those consumers use: GeneralPractice 1, GeneralPlus 2, Counselling 3, WSAustralia 5, MensHealth 6, PodiatrySA 7, PodiatryOther 8, Psychology 9, Radiology 11, CustomWSAustralia 12, CaseLoadAccountingMedical 13, CaseLoadAccountingLegal 14, Dentists 15. I'll note in the summary where these numbers come from.

The gaps at 4 and 10 are deliberate, and there is no longer a 0 member. That means a default or unset value won't match any member, and callers need to handle that case. Renaming General breaks every reference to it, so I still need to find each use and choose GeneralPractice or GeneralPlus. Any stored values written with the old numbering also need a look. A test should cast each stored code to the enum and check that it gives the member ClientView expects.